When an existing route (roteiro) is edited to cover more than one weekday, only the last selected day is kept. The single stored row is overwritten once per selected weekday. Someone editing a route from one day to, say, Tuesday and Thursday ends up with just Thursday, and the other days are silently lost. Editing should keep every selected weekday, one stored entry per day.

In InsertRoteiro the loop over roteiro.IdDiaSemana checks roteiro.Id > 0 on every iteration. When it is set, the same loaded entidade gets updated and saved each time. The existing comment already says so: only the last weekday stays stored. The other branch, which checks ValidaDuplicidadeRoteiro and inserts a new row, is never reached during an edit. The fix is to let the loaded row take the first weekday and then set roteiro.Id to 0 right after SaveChanges. The remaining weekdays then go through the duplicate check and are inserted as new rows. I prefer this to rewriting the loop into separate update and insert phases because it reuses the existing insert path and its duplicate check unchanged. A side effect is that the caller's DTO comes back with Id reset to 0. That is probably acceptable, but the callers still need a look. The case of no row having that Id still ends in the null entidade exception, as before. I also update the loop comment.

The test creates a company, a user and a client, and inserts a route for one day. It then reads the Id back through SelectRoteiro, edits the route to two days and saves again. It should pin down that SelectRoteiro then returns exactly those two IdDiaSemana values, in order.